The Skipped Items, Guessed Items and Raw Score boxes on this administration form check their input against upper limits typed directly into each handler. The Communication handlers use 75, while the Community Use, Academics and HLSL handlers all use 72. That looks copied from one section to the next rather than taken from each domain's own item count. Sister forms repeat the same pattern with their own literals. I want each domain's limit defined once per form, so every box rejects exactly what its domain allows and a change to a limit happens in one place.

Every numeric box on this form has a TextChanged-style handler with the same shape. It tries Int32.TryParse on the text. If that succeeds, it calls DataValidationHelper.IsRangeValid with a lower bound of 0 and a literal upper bound. On failure it shows a warning MessageBox titled "Skipped Items out of range", "Guessed Items out of range" or "Raw Score out of range" and clears the box. The upper bound is the only thing that varies. It is 75 for the three Communication handlers and 72 for the three Community Use handlers. It is also 72 for the section whose raw score passes ACADEMICS_LBL and for the HLSL section that passes HLSL_LBL.

The problem is that these bounds carry no meaning. Nothing ties 72 to HLSL or Academics, so a reader cannot tell whether that limit is right or was copied from Community Use. Three sections sharing one number across nine call sites is exactly how a wrong limit survives. The related forms show how easily this drifts. One of them uses 66 and 45 for its Communication and Community Use boxes, another uses 78, and one hard-codes its age range as 2 to 5. The number is per form and per domain, and nothing groups it.

My plan is to give each domain a named maximum on this form: COMM_MAX, COMMUSE_MAX, FA_MAX for the section labelled ACADEMICS_LBL, and HLSL_MAX. Each of the three handlers in a domain then uses its domain's name. The same pattern goes into the sibling forms, and their age checks move to MIN_AGE and MAX_AGE. I am keeping the names local to each form rather than putting one shared table in DataValidationHelper. The other forms clearly need different values for what is nominally the same domain, so a single global Communication maximum would be wrong. The handlers themselves also stay duplicated. Folding twelve near-identical handlers into one is tempting, but the titles and label arguments differ, and that is a wider refactor than this fix needs.

The constants probably live with the form's other labels such as ACADEMICS_LBL and HLSL_LBL, or in a shared partial. I need to confirm where those are declared so the new names sit beside them and are visible to every handler. Before settling FA_MAX and HLSL_MAX, I still need to look at the scoring data for those domains. If their real item counts are not 72, the named constant is the place to correct that. The same check applies to COMM_MAX and COMMUSE_MAX against this form's item counts.

Behaviour at the edges should stay as it is. IsRangeValid still receives 0 as the lower bound. Text that does not parse still skips the check entirely. The label argument still follows the current split: "none" for skipped and guessed, and the domain label for raw score. That label presumably shapes the message text, so I must not change it. Only the upper bound's source changes, and for domains whose constant keeps the old value, behaviour is identical.

For tests, I want to check each domain's three boxes at the boundary. Entering exactly the domain maximum should be accepted. One above it should raise the warning with the right title and clear the box. Zero should be accepted, and non-numeric text should leave the box alone. A further test should confirm that each form's constants match its domain item counts, so a future copy-and-paste of a wrong value fails loudly.